In the preset editor's language list, Indonesian is mapped to the code "ms", which is the code for Malay. Choosing Indonesian therefore stores or sends the wrong language. Indonesian should map to its own ISO 639-1 code, "id".

The `PresetEditorView` holds a table of (code, display name) tuples that feeds the language picker. The Indonesian entry pairs the display name with "ms", which is the ISO code for Malay. Anything that reads the code for the selected entry, such as the saved preset or a downstream service, gets Malay instead of Indonesian. The fix is to change that one code to "id" and leave the display name and its position in the alphabetical list alone.

I still need to check whether a separate Malay entry elsewhere in the list already uses "ms". If it does, the current table has a duplicate code, and any lookup by code probably resolves to whichever entry comes first. That duplicate goes away once Indonesian uses "id". I also need to look at whether existing presets that saved "ms" while meaning Indonesian should be migrated; I'm leaving them as is.

The "Lavian" spelling nearby looks like a typo for Latvian, but I'm leaving it out of this fix. A test should assert that the list contains ("id","Indonesian") and that no two entries share a code.